The resource panels look up boosts through bare integer IDs, such as 38 for oil hourly income, 9 for oil output, 53 for storage protection and 32 for uranium income. A reader cannot tell what a number means without checking the boost table. A mistyped ID would quietly show the wrong figure. The same IDs are repeated across several UI scripts, including the stronghold info, resource building items, storehouse and marketplace help. Every boost lookup should name the boost it means, so that it can be read and searched. What players see must not change.

In the resource list, each case of the switch fills its labels by calling `Game.RoleBoostsBufferMgr.CommonBufferBoosts` or `BoostsBufferOnceTotalValue` with a literal integer. Oil uses 38 for hourly income, 9 for the output speed-up, 39 for capacity and 53 for protection. Energy uses 40, 8, 41 and 53. Uranium uses 32, 11 and 33. Its protection also reads 53, but it only shows that value once the storehouse reaches the level set in config arg 11, and then divides it by 1000. None of these numbers say what they are. The only hint is the variable name beside them, and some of those names are misleading. For example, `capacity` in one resource building method actually holds hourly income.

The underlying need is readability and consistency. The same IDs appear in the stronghold info panel, the resource building items, the storehouse UI and the marketplace help, which uses 50 for resource help capacity. The stronghold panel also uses 55 for march slots and 49 for hospital capacity. When one of these values goes wrong, finding every place it is used means grepping for a bare number, and that also matches unrelated literals. I want each call site to carry a name such as OTHER_OIL_HOURLYINCOME, ECONOMICS_OIL_OUTPUT, OTHER_URANIUM_CAPACITY or OTHER_STORAGE.

I keep the boost manager's methods taking int and cast the named value at each call site. The cleaner option would be to change `CommonBufferBoosts` and `BoostsBufferOnceTotalValue` to accept the enum directly. However, that touches the manager and every caller in the project at once, and some callers may compute IDs from table data at runtime. Casting keeps the change local to the call sites and leaves the manager's behaviour unchanged. The members follow the existing naming, including the ENGRY spelling for energy. That spelling is unclear, but I am matching it rather than renaming it here.

The main risk is a value mismatch. Each enum member has to equal exactly the integer it replaces: OTHER_OIL_HOURLYINCOME 38, ECONOMICS_OIL_OUTPUT 9, OTHER_OIL_CAPACITY 39, OTHER_ENGRY_HOURLYINCOME 40, ECONOMICS_ENGRY_OUTPUT 8, OTHER_ENGRY_CAPACITY 41, OTHER_URANIUM_HOURLYINCOME 32, ECONOMICS_URANIUM_OUTPUT 11, OTHER_URANIUM_CAPACITY 33, OTHER_STORAGE 53, OTHER_HOSPITAL_CAPACITY 49, OTHER_RESOURCES_HELP_CAPACITY 50 and OTHER_MARCH_SLOTS 55. I need to check each one against the enum definition, and add any that are missing, before relying on them. Everything else stays as it is. That includes the boost-share formula `(common * speedUp) / (10000 + speedUp)` with its long arithmetic, the divide-by-1000 for uranium protection, the storehouse level gate and the text keys.

The other UI scripts need the same substitution, applied in the same spirit. In the stronghold panel, the four `BoostsStats` calls have to keep both IDs, income and output, in the same argument positions. The sum on the following line depends on those calls running first. The comment in the marketplace help still says "boost 50". It stays accurate, though it could be reworded later. Other files that use these IDs also need the same pass, so the named form is used everywhere and not only in these panels.

A test should pin each enum member to its numeric value, so that a later renumbering fails loudly instead of silently changing what the UI shows. Beyond that, given a fixed boost state, the oil, energy and uranium rows should produce the same rate, boost, top-limit and protection strings as before. That includes uranium protection showing 0 below the storehouse threshold and the value divided by 1000 at or above it.